The ribbon's Company Vehicles button and the Reminders button in the main window still open dialogs by their old form names, UICompanycar and UIReminders. Those names no longer match the forms the project uses. Both buttons should open the current company-vehicle and reminders screens, so the ribbon reaches the right windows again.

In this part of MainForm1, krbtnCompanyVehicles_Click calls UICompanycar.ShowDialog() and KryptonRibbonGroupButton9_Click calls UIReminders.ShowDialog(). Both use the default-instance form name. The forms behind these features are now AddCompanyVehicle and UIMyReminders, and the same renaming is going on elsewhere. The transport payment request link labels are moving from UICompanycar to AddCompanyVehicle, and other menu handlers are moving to their current forms. So these two handlers point at stale names and have to follow.

I will keep the default-instance ShowDialog calls exactly as they are and only swap the form names. That matches how the neighbouring handlers open these forms, and it keeps the modal behaviour. Neither handler has a Handles clause in these lines, so I should check where they are wired up. I should also search the project for any other remaining UICompanycar or UIReminders references. A test should confirm that each button opens the intended form modally.